In the valve controller, the ramp slope and switching mode values attached to each of the 16 pressure parameter sets are shifted by one. Set 1 shows the device's second entry, set 2 shows the third, and so on. Set 16 gets no ramp slope or switching mode at all when the arrays hold 16 elements. Each set number should show its own value, and set 16 should get its value too. Users currently see and edit the wrong valve settings.

The loop in ValveController builds ValvePressureParameterSet objects for set numbers 1 through 16. It takes the ramp slope and switching mode from rampSlopeParameterSet and switchingModeParameterSet by reading ChildDeviceParameterList[i] directly, and guards each read with i < Count. The comment claims set numbers serve directly as child indexes, "unlike the number minus one used elsewhere." That confirms the rest of the code treats set numbers as one-based. The child lists are plain zero-based collections, so every set reads its neighbour's value. Element 0 is never used. With a 16-element list, set 16 fails the bound check and keeps a null ramp slope and switching mode.

The fix is to index with i - 1 and compare i - 1 < Count, for both parameters. I don't want to change the loop to run from 0, because i is also passed into the ValvePressureParameterSet constructor as the set number. Changing the loop would shift that number as well. The comments need rewriting to describe the zero-based mapping and to drop the remark about set 16.

For edge cases: if a list has fewer than 16 children, the later sets still keep null, which the bound check handles. Since i starts at 1, i - 1 is never negative. A test should build device parameter lists with 16 distinct values. It should then check that set 1 gets element 0, that set 16 gets element 15 and is not null, and that a shorter list leaves the sets past its end null. I'll also probably look over the rest of the code for anything that compensated for the old offset.